The mixed-voucher opener in the WelnoLix namespace refers to FinanceMixedDialog by its bare name. The name now resolves ambiguously, or to the wrong type, alongside other namespaces, so opening or creating a mixed voucher can fail to build or bind wrongly. It should reliably open the intended dialog.

Right now the method declares a FinanceMixedDialog variable and constructs it either by Id with the finalize flag or by FileId and IsTemplate. Resolution relies on whatever usings and namespaces are in scope. The dialog lives in WelnoLix.UI.Mixed. Related files are already spelling out fully qualified or aliased names for types like FinanceTaxSide, CollectorColumn and ProductColumn. That suggests bare names have become ambiguous across the WelnoLix and RalbeRio namespaces.

I could add a using, but a using could bring in more colliding names, and an alias would need changing the file header. Instead I'll fully qualify the three references: the declaration and both constructor calls. The rest of the flow (ReadOnly, the modal branch, the Aborted default) should stay untouched. A build check matters most: the project must compile without ambiguity errors. A quick test should confirm that both paths open the mixed dialog, by existing Id and by file for a new voucher or template.